The menus need to open the dialogs of the current selection: range, chart, shape and sheet dialogs such as Font or Page Setup. The host has no way to show them today. The test dialog service also has to record which dialogs were opened, so that menu tests can check them.

TestDialogs implements IDialogService for the tests. It queues text answers, collects shown messages and returns a picked file for the open dialog. Nothing in it deals with the selection dialogs. The interface is gaining a ShowDialog(kind, parent, target, page, modal, applyImmediately) member, which the controller calls with "Range", "Chart", "Shape" or "Sheet". So every implementation has to supply it, or the tests will not compile.

I could give it an empty body, as with ShowHelp. I would rather keep an Opened list of (Kind, Target, Modal) tuples, following the pattern of Shown, so menu tests can assert which dialog a menu command opened, on what target, and whether it was modal. Parent, page and applyImmediately matter less for those checks, so I leave them out of the record. The console host in Program needs its own implementation as well. A test should check that a format command records the right kind and target.